When the transmogrify booster is used on level 8, the bombs it produces should behave like ordinary bombs. Each should carry a real, matchable colour, join matches with same-coloured chips, and explode when matched. Today they do not reliably do this. A booster that spawns bombs that never go off wastes the player's purchase and stalls the level. The goal is for these bombs to match and detonate, with a regression test that guards it.

I think the bombs that come out of the transmogrify booster are probably not given a physical colour. ItemColorUtils.IsPhysicalColor would then be false for them, so match detection most likely skips them, and the reaction that triggers their explosion never starts. The fix belongs where the booster creates or converts bombs, so that each one takes a physical colour, probably the colour of the content it replaces. I prefer this to teaching the matcher to accept colourless bombs, because that would also change how other special items match. I still need to check how the booster assigns the colour and whether any other spawn path shares it.

The test pins down the behaviour end to end. It loads AtLevel8, clicks the fourth BoosterCounter, taps 3 3, and waits 120 frames. It then asserts that every SimpleBomb has a physical colour. After that it plays Rule.FindMoves, preferring any move whose solution contains a SimpleBomb. It waits while the mode is not Wait, and stops after 200 iterations or once the minigame ends. A listener on Project.onSlotContentPrepareToDestroy counts bombs destroyed with HitReason.Matching and any content destroyed with HitReason.Reaction. Both counts must be positive. The listener is removed afterwards so it does not leak into other tests. The file also needs System.Linq for FirstOrDefault and Any.